Several helper methods in the game data script have unclear parameter names. The tip-opening method names its parent transform `parent1`, and the music and sound-effect toggle setters call their Toggle argument `obg`. These names make the methods harder to read and use. They should get descriptive names without any change in behaviour.

`openTips1` takes a Transform called `parent1`. It spawns the tips prefab, parents the object to that transform, resets its scale, places it at local y 100 and tweens it upward. `setYinyue` and `setYinxiao` are static. Each takes a Toggle named `obg`, plays sound 0, sets the `yinyue` or `yinxiao` flag from `isOn`, and `setYinyue` also starts the music. `setYinyue` then calls `SaveData.save()`. Nothing is wrong with the logic. The names simply say nothing: "parent1" implies there is a second parent, and "obg" is unclear. Renaming them to `parent` and `toggle` describes what they hold.

I keep this to parameter names only. The method names `openTips1`, `setYinyue` and `setYinxiao` stay as they are, because callers and possibly Unity inspector event bindings refer to them. Renaming a parameter does not affect positional callers. Callers that pass these arguments by name, if any exist, would need a quick search, though that is probably rare. Each body has to use the new name in every place. There is no behaviour to test beyond a clean compile and the toggles and tips still working.